In the size guide item data, two part-size-guide options do not travel with the rest of the style: the "use length indicator" toggle and the "use length background" toggle. When an item loads the shared style from its parent, or pushes its own style back to the parent, these two flags are skipped. Every neighbouring setting is synced, including background colour, border toggle and border colour. Copying or cloning an item also drops the length-indicator flag. So items can disagree with the shared style, and toggles can silently reset. All part-size-guide options should sync and copy the same way.

Right now the class has four places where part-size-guide settings move around. There is a copy-from-original block, a method that pulls values from ParentInsData.StyleData, and a method that pushes values back into StyleData. There is also an object-initializer clone. The pull method brings over padding, assembly margin, PartSizeGuideLengthBgColor, IsPartSizeGuideUseLengthBorder and the border colour. It carries a comment saying the length-indicator and length-background flags are deliberately not copied and keep the item's own values. The push method leaves the same two flags out. The copy and the clone both carry m_isPartSizeGuideUseLengthBackground but not m_isPartSizeGuideUseLengthIndicator.

The effect is that a user can change the shared style's background colour and see it applied, but the toggle that decides whether the background shows stays per-item. The indicator toggle behaves the same way. Worse, duplicating an item loses its indicator setting entirely, because m_isPartSizeGuideUseLengthIndicator is not in either copy path. I want these two flags treated like their siblings.

The fix is symmetric. In the pull method I set IsPartSizeGuideUseLengthIndicator from StyleData.IsPartSizeGuideUseLengthIndicator, and IsPartSizeGuideUseLengthBackground from StyleData.IsPartSizeGuideUseLengthBgColor. Note the naming mismatch: the item calls it "Background" and the style calls it "BgColor". The push method writes the same pair the other way. I also update the stale comment so it no longer claims the flags keep the item's values. In the copy constructor and the clone initializer I add m_isPartSizeGuideUseLengthIndicator next to the background field. I go through the public properties in the sync methods, as the neighbouring lines do, rather than poking fields directly. That way any setter side effects stay consistent with the other settings. I could have kept the flags per-item and only fixed the clone. But the colour and border of the same feature are already shared, so splitting the toggle from its colour makes no sense.

Edge cases: I should check that StyleData really exposes IsPartSizeGuideUseLengthIndicator and IsPartSizeGuideUseLengthBgColor with setters. I should also check whether those property setters trigger redraws or change notifications that could fire twice during a sync. Existing documents saved with differing per-item flags will, after the next pull, take the style's values. That is probably intended, but it changes how such documents look. The serialization of StyleData probably also needs to persist both flags; that still needs a look.

Tests should cover four things. First, setting both flags on StyleData and calling the pull method gives matching item flags. Second, toggling them on an item and pushing updates StyleData. Third, the copy constructor preserves the indicator flag when it differs from the default. Fourth, the clone preserves both flags. The indicator-flag test matters most, since that field was missing from every path.